The finance posting code calls `.ToString()` on values that are already strings. This happens in the profit and current-earnings journal routine, where query strings are passed to `GetDataDictionaryByQuery` and the `DocDate` value is set on the generated header. The same habit shows up in the sibling finance classes. It adds noise, hides what type each value really has, and leads readers to think a conversion is needed. I want these redundant conversions gone across the finance business layer, with no change in the queries run or the documents produced.

In this routine, the general-parameter query and the two `SELECT TOP(1)` templates for `PTRFINANCEHEAD` and `PTRFINANCEITEM` are each built as a string and then passed with `.ToString()` to `Database.GetDataDictionaryByQuery`. While the dynamic header is filled in, `DocDate` gets `DateConverter.Instance.DatetimeToDateStrDB8(DateTime.Now).ToString()`. Calling `ToString` on a string returns the same instance, so these calls do nothing. The real need is readability and consistency. The same pattern appears in the year-end journal class, the profit-balance class, and the invoice/faktur numbering code, and those should be cleaned up at the same time so the layer reads the same everywhere.

I'll drop the calls rather than add a helper or change `GetDataDictionaryByQuery`, because the values are already the right type. Before doing that I need to check two things. First, `ls_Query` must be declared as a plain string, probably from `string.Format`, and not a `StringBuilder`. If it were a builder, dropping `ToString` would break the build or pick a different overload. Second, `DatetimeToDateStrDB8` should return a string. Because the header is a `Dictionary<string, object>`, the assignment compiles whatever the return type is. If it returned anything else, the stored value would quietly change type and could affect how the header is saved.

There is one small edge. The old code would throw if the converter ever returned null, and the new code would store null instead. `string.Format` never returns null, so the query arguments are unaffected. A test should generate the journal header and confirm that `DocDate` is still the same DB8 date string and the same queries are executed.